The home-screen reward list no longer builds against the current CRewardItemBox. Its state enum and init/SetGet signatures have moved on, and this caller still uses the old ones. Unclaimed rewards should show as opened but not yet got, matching the other reward screens.

Right now this reward view picks CRewardItemBox.State.NotYet when mReward.mObtained is false. It then calls InitReward with only the state, reward ID and count, and calls SetGet with no argument for obtained rewards. The item box API has changed under it. Other callers, such as the single-reward home view and the title login bonus screens, now pass Opened for unclaimed rewards. They also pass a trailing 0 to InitReward, InitItem, InitFragment and InitStone. So this caller is out of step, both on the enum value and on the arity.

I will move the not-obtained state to Opened so it matches the sibling view. I will pass 0 as the new last InitReward argument, as the others do, and call SetGet(true). I still need to check what that boolean means, since I am probably choosing between an animated and an immediate mark. The Got branch check stays the same. A test should confirm that unclaimed rewards render as Opened and claimed ones render as got.